The reader command methods in this file are noisier than the rest of the partial class. Every send is written as `_port!.SendData(...)`, while the sibling files being tidied call `_port.SendData(...)` directly. The error-status decoding loop also has an explicit `(long)` cast that the comment has to justify. Please bring this file in line with the others. The null-forgiving operator should go from every send, and the bit test should read naturally. Behaviour must not change: the same frames go out, failed sends still return CommunicationError, and decoded error IDs stay identical, including bit 31.

Every command method here builds a small frame and then sends it with `_port!.SendData(data, offset)`. It returns `ReaderErrorCode.CommunicationError` when that call reports false. The `!` only silences the compiler's nullable analysis and has no runtime effect. The comment above the first send already says `_port` is assumed to be set, and that a null port throws rather than returning CommunicationError. The related partial-class code is being cleaned up at the same time, with single-letter locals renamed to `pos` and `sendBuffer`, and it already calls `_port.SendData` without the operator. So this file is the odd one out.

Dropping the `!` only stays warning-free if the compiler treats `_port` as non-null. I still need to look at the field declaration and the nullable context. If the field is declared nullable, I expect to change that declaration rather than scatter suppressions. I am deliberately not adding an explicit null check that returns CommunicationError. That would change the documented contract that a null port throws, and the comment should keep saying so.

The other edit is in the error-status decoding. The loop runs `i` from 0 to 31 and tests `((long)errorStatus & (1 << i)) > 0`. From the updated comment's wording, `errorStatus` is a uint. In C#, a uint combined with an int is already promoted to long, so the explicit cast does nothing. `1 << 31` is int.MinValue, and promoting it to long sign-extends it. The uint side is zero-extended, so the AND with bit 31 set yields 0x80000000 as a positive long, and the `> 0` test holds. Removing the cast keeps exactly that promotion. I'll rewrite the comment so it names the implicit uint/int-to-long promotion as the reason the top bit still works. Then nobody "simplifies" it further, for example by switching to a uint mask or `!= 0`, without seeing why the current form is correct.

An alternative would be a uint mask such as `1u << i` with a `!= 0` comparison. That is arguably clearer, but it changes the expression more than the goal requires. The existing comment already documents the sign-extension reasoning, so I'll keep the long promotion and drop only the redundant cast. IDs are still added in rising bit order, so the resulting list stays sorted by bit index.

Nothing else in the send paths changes. Buffer sizes, the `InsertCommand`/`InsertUInt8`/`InsertUInt16`/`InsertUInt32` calls, the `(byte)antennaGain` two's-complement encoding, and the early return on a failed send all stay as they are. The only compile-level risk is the nullable warnings mentioned above, and possibly other partial files that still use `_port!`. Those probably want the same treatment for consistency and still need a check.

Tests should pin down the error-status decoding. 0x00000005 gives IDs 0 and 2, 0 gives an empty list, and a value with bit 31 set includes ID 31; 0xFFFFFFFF should give all 32 IDs in order. For the senders, a fake port returning false should make a representative method return CommunicationError. A fake returning true should see the same frame bytes and length as before.